When the operator or unit dropdown on this form is refilled with fewer than two entries, re-selecting the previously chosen value can fail with an exception instead of quietly finding nothing. Reselecting after a refresh should work for any list size, including empty or single-item lists.

After `Set_Dropdown` rebinds `cbOperator` or `cbPUnit`, the code calls `FindStringExact(CodeNew, 1)` to find the old "code | name" text. The search starts after index 1 and wraps around. A start index of 1 is only valid when the list has at least two items. With zero or one item it falls outside the range `FindStringExact` accepts, and it probably throws. That happens whenever the query returns a short list. I want the start index chosen from `Items.Count`: use 1 when there are more than two items, and -1 otherwise, which searches from the top.

For exactly two items, both start values check index 0 and then index 1, so nothing changes there. With no items, -1 just returns -1. The existing `index > 0` test stays as it is. The same call pattern exists in the other operator, unit, ISO type, transport, cargo and status dropdowns across the forms, so each one gets the identical guard. A test should fill a combo with 0, 1, 2 and 3 items and check that each case completes without an exception and picks the expected index.